Two things in MainLogic go wrong today. The public-activity window is never set up when the other UI singletons are, so it doesn't work. Copying a fish also loses its gold reward, its experience reward and its reference-integral value, so a copy pays out differently from the original. Both should behave like the rest.

MainLogic's start-up calls Init on a run of UI singletons: screenshot share, reward, pic-share reward, system message, VIP, ratio and others. UI_PublicActive is missing from that run, so its window is probably left uninitialised. The fix is to call UI_PublicActive.Instance.Init() next to UI_PicShareReward, matching the existing calls. A lazy init inside the window would break the pattern. The setup in other files adds that window with none of its fields set; the editor panels go to a separate component on the editor object.

The fish copy helper copies fields one at a time: isExperience, isNeedAddKilledFish, isNeedPlayHittedAni and more. It skips addGold, m_AddExp and m_ReferenceFishIntegral, so a copied fish gets default values for them. I'll assign those three from _toCopy too. A test should copy a fish with non-zero values in all three and check that they carry over. It should also check that opening the public-activity window after boot throws no exceptions.